In the text editor, the buttons that step the font size up or down throw an exception when the size field holds something that is not a number once "px" is removed, for example "abc" or "12pt". Empty input is already ignored without error. Non-numeric input should be handled the same way: nothing changes and no error appears.

Both size-step handlers guard only against null or whitespace text and then call float.Parse on the field contents after replacing "px" and trimming. Anything else that is not a number, such as letters, stray symbols or "12pt", makes float.Parse throw. The exception escapes the handler, so the click does nothing useful and the error is logged. The existing comment in the increase handler already says so. The decrease handler has the identical Parse call, so both need the fix.

I'll switch both to float.TryParse and return early when parsing fails. That matches the existing empty-input early return, so invalid text is left untouched and nothing is written back to the field. I don't want to reset the field to a default, because that would silently discard what the user typed. After a successful parse, the rounding, the ±2 step, RoundToEven and the clamp stay as they are. TryParse here uses the current culture, just as Parse did, so decimal-separator behaviour doesn't change. Tests should check that "abc" and "12pt" leave the field unchanged without throwing, and that "11.3px" still becomes "14px".